The pre-submission check that warns "上期尚未申报成功" gets the previous period wrong when a monthly report and an annual report share one voucher code. Both December and the annual end on 12-31, so when filing January the check can pick up an annual that was saved later and not yet filed, and block a January that should be allowed. The previous period needs to be matched by both its start and its end date. Separately, correction filings should no longer be refused on the basis of this system's own records, because whether a period can be corrected is already decided from the tax bureau's list of filed returns.

Right now ReportInitCheckLastIsSumbitedNEW first loads the filing records when listSBJL is null. For a correction it then asks IsLastSumbitedForPeriod whether the latest save for the current SSJSRQ has SBZT 2, and if not it shows "尚未申报成功，不能更正" and returns false. For a normal filing it calls LastSumbitForPeriod with SSKSRQ.AddDays(-1). That helper filters on SSSQZ alone and takes the latest by BCSJ. If that record's SBZT is not 2, the method reports that the previous period is unfiled.

The flaw is that filtering on SSSQZ alone. Take one voucher code where December 2020 (12-01 to 12-31) is filed and the 2020 annual (01-01 to 12-31) is saved later and left unfiled. Both records end on 2020-12-31. When January 2021 is checked, the latest of the two is the annual, so the user is told the previous period is unfiled even though December is done. The opposite mistake can happen too: an annual check can land on the December monthly. So the previous period has to be identified by its start date as well as its end date.

I'll define the previous period as ending on the day before SSKSRQ and starting at SSKSRQ moved back by the current period's length in months. I get that length from the month gap between SSKSRQ and SSJSRQ plus one day, which gives 1 for a month, 3 for a quarter and 12 for a year without branching on report type. For January 2021 that gives a start of 2020-12-01, and for the 2021 annual it gives 2020-01-01. I'm putting this as LastSumbitForLastPeriod in ReportRepayAKindnessClass rather than in Common. The test project already calls into ReportRepayAKindnessClass, and Common's check probably leans on App and a message box. The rule then has one home, and the doc comment on ReportInitCheckLastIsSumbited should point to it. The old LastSumbitForPeriod and IsLastSumbitedForPeriod go away, so I still need to search for any other callers before deleting them. The user message keeps its existing wording.

For corrections, the local "was this period filed successfully" test duplicates, and can contradict, what CWBBProcedureHandle decides from the tax bureau's filed-return list. Our records can be incomplete, for example when a return was filed outside this system. So a correction now returns true before anything else, which also avoids fetching records for nothing. I'd rather drop the check than make it more lenient, because two sources of truth are exactly the problem.

On edge cases: records with a null SSSQQ will no longer match as the previous period, so for them the check is quietly skipped. That matches the documented behaviour when there is no previous record, and it is better than a false block. Adding months to the first of a month is exact, so day-of-month clamping should not come up when periods start on the first.

The test should use the December-filed, annual-saved-later pair and check both directions. With the current period 2021-01-01 to 2021-01-31, it should return the December record. With 2021-01-01 to 2021-12-31, it should return the annual record. The first assertion fails if the period start is ignored.